Extracting or injecting any level of detail other than the first in an H2 bitmap goes wrong. The DDS header written for a smaller mip level still reports the full bitmap's height, width and pitch. Extract and inject also encode and decode that level's pixels at full size. Each level should be handled at its own dimensions, so exported mips open correctly and round-trip back into the tag unchanged.

The DDS header writer takes its height, width and pitch from dataLayout.Height and dataLayout.Width no matter which LOD is asked for. The linear-size branch does read lod_size[LOD], so that one is already per-level. The cause is simple: a mip level is half the size of the level before it on each axis. The fix is to derive height and width as the base value shifted right by LOD, clamped to at least 1. A non-square texture reaches 1 on one axis before the other, and the clamp keeps that axis at 1. I compute width before the pitch, so the pitch uses the level's width. I keep the existing padding of width up to a multiple of 8 and apply it to that level width afterward.

The same mismatch exists in the extract and inject paths and in ExtractImageMS, which pass the bitmap's full height and width to the swizzle and encode code. Those need the same shifted, clamped size, or the header and the pixel data will disagree. A test should build a 16×16 A8R8G8B8 bitmap and put known bytes in LOD 1. Extracting LOD 1 should give an 8×8 header with pitch 32 and correctly unswizzled pixels. Injecting that file should restore the original bytes exactly.